In the library location trees, right-clicking a node does not reliably give the menu that fits it. The menu should match the node's kind (location, folder or library) and the tree it sits in: edit-references trees, online documents and read-only locations each need their own menu. Right-clicking should also select the node, so its commands act on it. For locations, users want to pick the version a location is shown at.

The tree node class already knows its NodeType and TreeType, but it has no single place that turns those into a menu. So I am adding GetContextMenu, which returns the right shared menu. A Location gets the edit-references menu in both edit-references tree types. Otherwise it gets the online menu when the tree is OpenOnlineDoc or its Location is not Editable, and the normal menu in every other case. A Folder gets a menu unless the tree is OpenOnlineDoc. A Library gets one only in edit-references trees or in LocationList. Every other combination returns null, meaning no menu. The cast to LibraryLocationsItemContent depends on Location nodes always being that type, which I should confirm. The edit-references library menu is shared, so it needs Update(this) before it is returned.

Keeping this on the node, rather than spread through the view model, lets the item view model set CurrentMenu when a node is selected. A right-button-down handler selects the node under the mouse, so the menu matches the click. The Location menus probably need the new select-version command. A test should check the menu returned for each node-type and tree-type pair, including the null cases and read-only locations.